The premises page builds its per-row GO buttons in code using the names gobtn and gobtn1, and wires both to a handler called gobtn_Clicked. These names say nothing about what each button is. The two buttons share one cell and one flag, and gobtn1 is the one shown when the flag is false. Nothing in its name says so, so a reader has to study the bindings to tell them apart. I want these identifiers renamed so that each button's role is obvious at a glance. The page's behaviour and layout must not change. This is part of a wider cleanup of unclear local names across pages.

Today each premises row gets a buttonGrid holding two GO buttons. The first, gobtn, uses the ButtonFilledStyle style and is visible when IsGoButtonEnable is true. The second, gobtn1, is visible through the inverter converter when that flag is false. Its IsEnabled is bound to the same flag, so in that state it shows but is disabled. Both bind CommandParameter to the whole item and attach the same Clicked handler, gobtn_Clicked, which casts the parameter to the view model's Premises type.

The trouble is purely readability. "gobtn" and "gobtn1" are abbreviations with a numeric suffix, and nothing in them separates the active button from the fallback one. The comments above them have to carry that meaning instead. I will rename gobtn to goButton and gobtn1 to disabledGoButton, which matches how the comment describes its state. I will rename the handler to goButton_Clicked. I considered naming the second button after its inverted visibility, or merging the two buttons into one with a style trigger. A trigger would change behaviour and styling, though, and this task is a rename only. So I keep both buttons exactly as they are, with identical bindings, margins, AutomationId and resources, and change only the identifiers.

The handler is declared in the other part of the partial class, so its declaration must be renamed there in the same change. Otherwise the two Clicked += subscriptions will not compile. I should search the project for any other reference to gobtn_Clicked, such as XAML that still names it as an event handler. That probably does not exist because the buttons are built in code, but it needs a check. The local variables are method-scoped, so renaming them cannot affect anything outside the method.

The same cleanup touches other pages in the same spirit. In FAQPage, ContentContainer becomes CreateQuestionRow, and the DataTemplate that references it has to follow. In ReportOutagePage, the toolbar item gdti becomes settingsToolbarItem. In LeasedServicesInstallationPage, the directory variable becomes saveDirectory, and every use inside SaveAndViewAsync must be updated consistently, including the desktop branch that reassigns it. That method builds the saved-file path with Path.GetDirectoryName and a "//" separator. That quirk stays as it is, because this work only renames.

Nothing here alters runtime behaviour, so the main check is that the build succeeds. A UI test should confirm the observable result. With IsGoButtonEnable true, the styled GO button is visible and enabled. With the flag false, the other GO button is visible but disabled. Tapping an enabled button passes the row's Premises item to the view model. The shared AutomationId "GO_AutoId" on both buttons is unchanged, so existing automation selectors should keep working.